When the CalsaRen instrument falls back to creating its own thyristor control module on localhost, the module and the instrument use different ports, so the instrument cannot reach the module. The local setup should connect and work like the hardware path.

In the fallback branch, the code builds a CalsaRenModule with a zero handle, default CalsaRenSettings and port 9200, then calls Initialize. It then creates the CalsaRen instrument against "tcp://localhost:9165/LVDacEmsAcq.rem". The module is set up on 9200 while the client dials 9165, so the remoting call has nothing to talk to. I am changing the module's port to 9165 rather than changing the URL. The URL and the LVDacEmsAcq.rem endpoint name probably match what other clients expect, so the module should follow them. A shared constant would stop the two values drifting apart again, but a one-number fix is enough here. I still need to check whether anything else is bound to 9165 in this setup.

The files around this one are adding `using` aliases for LVEmsGlobal and LVEmsThyristor that point into RaltaLia.LVDacEms.LVEmsCommon. That way the unqualified names resolve the same way everywhere. I am adding the LVEmsGlobal alias here too so this file keeps compiling the same way. Any LVEmsGlobal references in this file still need a look under the alias. A test should start the local path and check that the instrument connects to the module and can read from it.